When the server definitions only arrive on a retry after the lobby has already loaded, one tap on a machine button opens that machine more than once. A single tap should select the machine exactly once, however many times the definitions get reloaded.

When the defs fetch succeeds, the merged data goes to onJsonDataLoaded, even if the lobby is already built from local data. That path rebuilds the machine arrays and calls attachButtonEvent for each button. attachButtonEvent only calls AddListener on MachineButtons[i].onClick. Each reload therefore stacks another onClickButton(i) delegate, and one tap fires OnSelectMachine several times. I could guard onJsonDataLoaded so it skips rebuilding when the lobby already exists. But the rebuild is wanted: new server machines and settings should apply. The simpler fix is to make attaching idempotent by clearing the button's listeners before adding one.

This assumes nothing else adds listeners to these buttons. RemoveAllListeners only removes listeners added from script, not ones wired in the inspector. Probably worth a look. I also need to update the comment at the reload call site. A test should start with the server down, bring it up so the defs land on a retry, and check that the ad settings got applied. It should then click Machine1 and assert that OnSelectMachine logs exactly once and that the active machine is "fruit".